The downlink link budget gives the wrong Eb/N0 and link margin. The transmit antenna gain ignores the carrier frequency and the aperture efficiency, and the noise term uses the wrong end's system noise temperature. Results should follow the standard link equation.

Right now `rgt_ideal` is just -159.59 plus 20·log10 of the transmitter diameter. That constant is 20·log10(π/c), so the expression is only the diameter part of the parabolic gain 10·log10(η(πDf/c)²). The frequency term and the efficiency term are missing. `Frequency` is in GHz, which the beamwidth estimate `pgain_tm` = 21/f/D also relies on. So I add 20·log10(Frequency·1e9) to convert to Hz, plus 10·log10(Efficiency). Folding the frequency into the formula keeps `pgain_tm` unchanged. An efficiency of zero would give negative infinity, which seems acceptable for a nonsensical antenna. I should probably also check that `rgain_r` is built the same way.

The noise density term subtracts 10·log10 of `Transmitter.SystemNoiseTemp`. Noise is set by the receiving chain, so it must be `Receiver.SystemNoiseTemp`. A test should build a geostationary 12 GHz downlink where the transmitter and receiver noise temperatures differ. It should check the path length, then compare EbN0 against a link equation computed by hand, check that LinkMargin equals EbN0 minus the threshold, and check that the threshold event fires.